Choosing guest play on the login screen still sends the player through the same main-scene loading as a signed-in account. A guest should instead enter the game in offline mode, with local default data, and not depend on the account loading path.

Right now the guest handler clears the last auth, resets data with DataHelper.SetDefault(false), and then calls LoadMainScene(AuthType.Guest). That starts ProcessLoadMainScene exactly as the Google path does, so guest is treated as one more auth type. I want guest to mark the game offline through G.SetOffline() and then run its own offline coroutine, ProcessOffline, rather than reuse LoadMainScene. Passing a flag into ProcessLoadMainScene would also work, but it would mix the offline steps into a routine built around signed-in accounts, so a separate routine reads more clearly.

I also want LoadMainScene to keep its running IEnumerator in the coroutine field, so that an online load can later be stopped if the player switches paths. Without that reference, or the Coroutine that StartCoroutine returns, there is no handle to stop it. I still need to look at what else reads the offline state set by G.SetOffline. A test should check that the guest button sets offline mode and reaches the main scene through the offline coroutine, and that the Google path still goes through ProcessLoadMainScene.